In the netcode message writers, several values get copied into a throwaway local only so they can be passed to `WriteValueSafe` one line later. Examples are the participant id in the respawn request and in `WriteCar`, and player and roster counts. This adds noise to serialization code that is read closely. The wanted outcome is the same wire format with the clutter gone.

Today each of these write sites declares a typed local and then writes it. In the respawn sender and in `WriteCar` a `short` is cast from the participant id's `Value`. The hello message casts `players.Count` to `byte`, and the roster writer uses a `bool` copy of `InRace` and a `byte` count of `_roster`. None of these locals is used again. The only real job each cast one does is to fix the type that `WriteValueSafe` resolves to. That type is what matters, because the reader on the other side probably expects exactly a short, a byte or a bool.

So I keep the casts and move them inline as `(short)`, `(byte)` and so on. I do not drop them, because without them the call would probably pick `int` and change the byte layout. `InRace` can be passed directly since it is already a bool. A round-trip test should pin down the byte length and the decoded values for each message. I'll also do a quick check that these write sites keep the same overloads.